Our Mapbox GL style filter compiler gets two cases wrong against the style spec. An ordering comparison such as ["<", "height", 10] currently passes a feature that has no "height" property, so unrelated features get styled. An empty ["any"] evaluates to true when it should be false. Filters should match the spec so that layers select the same features other renderers do.

Right now DefaultValueIfParameterMissingIsTrue lists NotEqualOp together with GreaterThanOp, GreaterThanOrEqualOp, LessThanOrEqualOp and LessThanOp, so all of those treat an absent property as a match. That is correct for "!=" only. A missing property cannot be ordered against a number, so the four comparisons should fail the way "==" does. I'll keep NotEqualOp as the sole entry rather than adding a separate list for the comparisons, and rewrite the doc comment so it no longer claims "==" is the only operator that fails. In AllOrAny, fewer than two elements returns Expression.Constant(true) for both variants. "all" over nothing is vacuously true, but "any" over nothing is false, so the constant should be !isAny.

Tests should check that each of the four comparisons rejects a feature missing the key and still compares normally when it is present. They should also confirm "!=" still passes on a missing key, and that ["all"] is true while ["any"] is false. Styles that relied on the old lenient behaviour will select fewer features, which is intended.